The updater should treat an origin package as unchanged when its copy has the same length and nearly the same write time. Today it needs exact equality, yet file systems keep a copied write time with less precision. So an unchanged package can look new and be installed again. The installation test should use the write time the file system gives the package, not a whole-second date that hides this.

The updater now compares the local and origin packages' LastWriteTimeUtc with exact inequality. In the test, pacoteCriar always stamps the zip with File.SetLastWriteTimeUtc, and the first package gets new DateTime(2020, 1, 1). That value has no fractional seconds, so the copy's time matches exactly and the precision problem never appears. I am changing the comparison to treat times less than two seconds apart as equal. The test has to exercise that, so I make pacoteCriar's Data a DateTime? and skip setting the time when it is null. The first package then keeps whatever sub-second write time the file system gave it. Other calls that pass a DateTime still compile through the implicit conversion to DateTime?, so they can keep their explicit dates.

The tolerance has a cost. A new package with the same length and a write time within two seconds of the installed one would be missed. The later packages in the test should probably keep clearly distinct dates so they are still seen as updates. The test should pin down two things. A first install from a package with a natural write time installs the files. Re-running against the same unchanged package is not treated as a change, which is worth checking in the rest of InstalaAtualizaEIgnoraArquivos.